The declarations card index and the EDP entries card index have no data source wired in through the container, so they don't list the company's declarations and EDP entries. Both card indexes should show those records. The filter a user applies, such as the period chosen in the declarations period dialog, should narrow what is listed, so the views are usable for browsing and picking records.

Right now the module's registration sets up the top and bottom plugins, the EDPEntriesUICommandsHandler singleton and the views. It says nothing about how DeclarationsCardIndexViewModel and EDPEntriesCardIndexViewModel are built or where their rows come from. To give them a source, the domain side needs a read call that returns the whole set. I'm adding ReadDeclarations on IDeclarationsService, ordered by Id, and ReadEntries on IEDPEntriesRepository. Each implementation copies its list under a lock on the company data collection, so callers get a snapshot rather than the live list. I then register both view models with a factory that sets Source to a CardIndexQueryableSource. Its Query lambda resolves the service or repository each time it runs instead of capturing a list once, so a reload after a change shows fresh data. Filtering stays with the card index's own filter string, which narrows the rows the source returns.

A test should resolve the declarations card index and apply the period dialog through the quick filter frame. It should pass the published filter string to OnFilterStringChanged and assert that only the declaration from the chosen period (id 2) is left in Queryable.